Customizing lets a user add an editable combo box to a window's dynamic field ("Hinzufügen › ComboBox") and fill its own list with entries such as "Rot" and "Blau". Nothing checks that the box and those entries are stored with the field and come back when the window's field is loaded again. If they were lost, users would have to re-enter their customized choice lists. Coverage that pins this round trip down is wanted.

A DynamischesFeld hosted on a form is set up through InitializeDynamicField. Its private handler newEditableComboBox_Click adds a DynEditableComboBox. AddText on that box puts an entry into the box's own list. I want a test that drives this the way a user would. It runs in two separate form lifetimes. In the first, I call the click handler by reflection because it is non-public, and I pass null and EventArgs.Empty. I wrap that call in FenvitoTests.Hinweis and assert that no notice comes back, so any message the handler raises fails the test rather than hanging on a dialog. I then expect exactly one combo box among the field's controls and add "Rot" and "Blau".

In the second lifetime, a fresh field on a new form is initialised again. It should find exactly one DynEditableComboBox, and its Items should equal "Rot" then "Blau" in that order. The order matters because the user picks from that list. The check is deliberately exact, so that duplicates or a second box created on reload also fail. The test needs System.Linq for OfType and Cast. Whether persistence happens on AddText or only when the form is disposed still needs a look in DynamischesFeld. The test deliberately relies only on what a user observes.